Removing the only remaining profile in the profile manager currently goes through: the scoreboard ends up with no profile at all. Removal of the last profile should instead be refused, with a message telling the user that at least one profile must remain.

Today the remove handler picks a neighbouring profile to switch to before removing. When the list has a single entry, the ternary on `Profiles.Count > 1` falls back to `null`. So `cboCurrentProfile` ends up with nothing selected, `CurrentProfileSelected` runs, and the profile is taken out of `Profiles`. That leaves the scoreboard with an empty profile list and probably a null `CurrentProfile`. I doubt the rest of the code copes with that. I'll add an early guard for `Profiles.Count == 1`, placed after the existing early return. It shows an exclamation `MsgBox` captioned with the manager's `Text` and returns. With that guard in place, the null branch can never be reached, so the switch-away always indexes a neighbour. For index 0 that is entry 1, otherwise the previous entry.

The test has to cope with the modal message box blocking `PerformClick`. I'll queue a `BeginInvoke` that finds the single modal open form, records its caption and closes it. The assertions pin down three things: the caption equals the manager's `Text`, `CurrentProfile` is the same instance, and the profile is still in `ProfileOptions.Profiles`.